The message-type checks in the client are out of step with the HolyskyComm message types now in use. Handlers filter on names like PostByTime, Broadcast, Status and ResponseSuccessed, so quote pushes and query responses may be ignored. The forms should react to incoming pushes and responses again.

In this form's message handler, case 1 queues a Quote only when the type is PostByTime and m_bIsRefresh is false. Case 19002 reads the Dictionary content only when the type is ResponseSuccessed. Other forms spread the same idea over several names: Broadcast and Status for incoming data, SubscibeSucced for a subscription confirmation, and Post for replies. Now the project is settling on Push for anything unsolicited, Response for a reply and Request for outgoing messages. That probably means the old names no longer match what arrives.

The fix is to map each check onto the new names. Quote pushes on case 1 become Push. The 19002 grid reply becomes Response. I keep the m_bIsRefresh guard and the rule that the grid is only replaced when both the table and the page info are present. I could widen the checks to accept several types, but that would blur pushes and replies. The other forms, the -7/-8/10 subscriptions and the logout requests need the same mapping, or the client stays half-migrated. A test should check that a Push quote on id 1 is queued and dropped during refresh, and that a 19002 Response rebuilds the grid.